When the VIP experience bar fills on the IAP screen, the player's VIP level is set to 1 instead of going up by one. Each level-up should advance to the next level and then size the refill bar against that level's next_exp.

Inside the fill animation, when expFill_Image.fillAmount reaches 1f, the code assigns vip_level = 1 on the user_data from GetPlayer_Me() and stores that in lvResult. That value feeds GetVip_Data(lvResult).next_exp for the restarted SetExp. So from any level, filling the bar drops the player to level 1, and the next bar is measured against level 1's threshold. The comment says the sequence is killed and restarted for the next level, so the intent is plainly to advance by one. A missing plus sign makes the line an assignment when it should be an increment.

The fix is to use += 1 so the stored level and lvResult both hold the new level. The assignment expression still returns the updated value. CharTalk(State.VipLevelUp), m_Sequence.Kill() and the SetExp call stay as they are. A level past the last VIP entry may make GetVip_Data fail, and that still needs a look. A test should start at level N, fill the bar, and check for N+1 and that level's next_exp.